The parser rules in this file still refer to identifiers and statement separators as NAME and SEMICOLON. The token vocabulary the rest of the parser now uses calls them IDENT and SEMI. The statement rules and the API-statement dispatch already use that vocabulary, so this file is out of step: it probably does not compile against the shared token types, and any stale constant would compare against the wrong token. Every rule here should match identifiers and semicolons by the vocabulary's names, with no change to what the grammar accepts, so the parser builds and behaves as one.

Right now the rules in this file match bare names with match(NAME) and test for them with case NAME and LA(1)==NAME. Semicolons are handled with SEMICOLON in the same three ways. That covers the API header rules such as the DefineEventObject rule, the loops over DefFld-style entries that accept an optional separator before End, the qualified-argument rules that take prefix.name or prefix."string", and the header that ends in RPAREN and an optional semicolon before block(). Other parts of the parser use IDENT and SEMI: the statement rules in chunk() test LA(1) == SEMI, and numeric arguments elsewhere use NUM_LITERAL instead of NUMBER. This file is the odd one out.

The cause is a naming mismatch, not a grammar bug. The lookahead decisions are correct in shape. They just name token types the vocabulary calls something else. So the fix is to rename every use of NAME to IDENT and every use of SEMICOLON to SEMI, and leave the control flow alone. I could instead define NAME and SEMICOLON as aliases of IDENT and SEMI. That would leave two names for one token, and the generated-style switch statements would need both to stay in sync. The rest of the parser has already settled on the vocabulary's names, so I follow it.

Several structures need care so that behaviour stays the same. Two rules use two-token lookahead: an identifier is a qualifier only when LA(2)==DOT, and a plain argument must be followed by COMMA or, for the last argument, RPAREN. Both halves of each condition must use IDENT, or a qualifier will be misread as an argument. Some branches end in goto case, such as the qualifier branch falling into STRING_LITERAL, and the header semicolon branch falling into LITERAL__DefFld so the block and its End are still required. Only the case labels get renamed; the fall-through targets do not change. The switch after a bare name lists the tokens that may follow it, so SEMI and IDENT must both stay in that list, or a name with no argument list becomes a syntax error.

The bare numeric labels, such as 24, 44, 45 and 8, are unclear in meaning. I leave them as they are, but I still need to check that those numbers name the same tokens in this vocabulary. The same goes for tokenSet_22_, which the header rule uses when no semicolon is present. It is a bit set over token numbers, so if IDENT's or SEMI's value differs from the old constants, the set needs regenerating, not just the names. One comment still says "a NAME may be either a qualifier". It does no harm, but it is worth updating so it matches the code.

Around this file, the NUMBER to NUM_LITERAL rename and the move of API-keyword literals to names like LITERAL__DefineEventObject and LITERAL__OnEventTimer happen in the other rule files. A search should confirm that no NAME, SEMICOLON or NUMBER reference remains anywhere in the parser.

Tests should parse a DefineEventObject header both with and without a semicolon before the field block, and check that End is still required. They should also cover a body of field entries with and without separating semicolons, a qualified argument prefix."name" where only the string is kept in the tree, a plain identifier argument followed by a comma and by the closing parenthesis, and a bare name followed by a semicolon with no argument list. They should also pin down that an unexpected follower after a name still raises NoViableAltException instead of being taken as a call without parentheses.